The dark shadow behind popups sometimes ends up in the wrong place in the hierarchy. When a new popup opens, the shadow can land one slot too low and also cover whatever sits behind the popup it belongs to. Opening and closing popups quickly can also leave the shadow half faded or in the wrong state. The shadow should always sit directly behind the newest popup and finish at the correct visibility.

Right now the shadow's target sibling index is always the newest popup's index minus one, clamped at 0. SetSiblingIndex removes the shadow before it reinserts it. So when the shadow currently sits below the popup, the popup's index drops by one and index minus one is correct. When the shadow sits above the popup, though, nothing shifts, and index minus one pushes the shadow one slot too low, behind the popup's lower neighbour as well. Take children A, P, S with popup P at 1: the target is 0, which gives S, A, P instead of A, S, P. My fix is to start from the popup's own index and subtract one only when the shadow's current index is lower. I keep the clamp to 0, though it never takes effect: when the popup is the first child the shadow's index cannot be lower, so the target is already 0.

The second problem is the fades. Each show or hide starts a new iTween.ValueTo on this GameObject. A fade that is still running keeps calling FadeCallBack, and its FadeCallBackComplete can fire afterwards and undo the newer direction. I plan to call iTween.Stop(gameObject, "value") before each ValueTo. This stops every value tween on this object, so I still need to check that nothing else on the manager relies on one. Tests should check the shadow's order with the shadow starting both above and below the popup, and that a quick show followed by a hide ends with the shadow hidden and _shadowFadeState set to Hiding.